When a chat contact group is renamed in the tree to an empty name or to a name another group already uses, the tree still shows the bad name, even though the rename is rejected. The group should keep its old name in the tree, and the user should still be warned about the name they typed.

Today the AfterLabelEdit handler only posts afterAfterEdit through BeginInvoke, so the edit is always committed. afterAfterEdit then reads node.Text, which by then holds the new label, and checks it for being blank (and, probably further down, for clashing with a group in m_dicOfGroups). The check comes too late: the node already shows the rejected text, and nothing puts it back. I want to refuse the bad label in AfterLabelEdit itself by setting e.CancelEdit, which keeps the old text. I prefer this to having afterAfterEdit restore node.Text, because that would need the old name stored somewhere and would briefly show the wrong text.

Cancelling creates a problem: node.Text then holds the old name, so afterAfterEdit would warn about the wrong name. So I capture e.Label and pass it in, and afterAfterEdit uses label when it is set and node.Text otherwise. e.Label is null after Escape, so null must not be cancelled; it falls back to node.Text as before. m_dicOfGroups may be null, so I guard it. A test should check that a blank or duplicate rename leaves the old node text and warns with the typed name, and that Escape changes nothing.